Setting a presenter object's material or texture throws a null reference exception when the object has no renderer, or when its renderer has no shared material. These setters should quietly do nothing in those cases instead of crashing, so renderer-less presenter objects work.

The material setter on APresenterObject already checks `this.renderer` before assigning `p_material.Base_Material`. The else branch, which clears `sharedMaterial` to null when no material is given, does not check it, so clearing the material on an object without a renderer throws. The texture setter has the same gap. When `p_material` is null, it writes `value.Base_Texture2D` straight into `renderer.sharedMaterial.mainTexture`. That fails if there is no renderer, and also if the renderer exists but has no shared material.

I'll guard each of those branches with the missing null checks and skip the write when there is nothing to write to. I'm keeping the current behaviour where the texture lands on the shared material, which every renderer sharing that material also shows, and I'll reword the comment to say this only happens when a shared material exists. Tests should set and clear both properties on an object with no renderer, and set a texture on a renderer whose `sharedMaterial` is null. Each case should run without throwing and leave nothing assigned.